Squire upgrades and abilities are billed and reported incorrectly. In singleplayer, weapon and armour upgrades made for the AI's squires probably come out of the player's energy, and the upgrade calls report success even when nothing changed, so callers cannot tell whether to charge. Ability changes are priced with armour costs instead of skill costs, and squires on the same team fight each other when they meet. Upgrades should only charge and apply for the right team, report failure honestly, use the skill prices for abilities, and leave teammates unharmed.

Today UpgradeWeapon and UpgradeResistance decide whether to run their energyA-based switch with !Network.isClient. In singleplayer that is always true, so an AI squire on team 2 probably goes through the same path and spends the player's energy. Both methods then call SetVisualWeapon or SetVisualArmor and return true unconditionally, even when the level is maxed or the energy check fails. SetAbility has the same always-true ending, and its switch charges Config.cost_armor_1/2/3 rather than skill prices. In collision handling, any encounter that is not handled by the earlier branches falls into BattleWith, with no team check.

I'll gate the energyA branch on teamID == 1 instead of the network flag, because what matters is whose squire it is, not which machine runs the code. Rather than threading a success flag through every switch case, I'll remember the old weapon or resistance level and compare afterwards: unchanged means return false and skip the visual update. For SetAbility I compare specialAbility with the requested ability after the switch. That keeps the many branches untouched and makes the return value mean "something actually changed". The ability prices move to cost_skill_deff, cost_skill_collect and cost_skill_off. Battle only happens when teamID differs from enemy.teamID. I'll also set hitPoints to 0 before Die() when the assigned value is at or below zero, so a dead squire does not keep a negative value.

The AI now depends on these return values: it should subtract its own credits only when an upgrade returns true, pay for spawns and abilities itself, and treat a missing squire as "move on" without paying. That needs changing alongside this. I should check that team 2 squires still get upgraded on whatever path handles them, since they no longer take the teamID == 1 branch.

Tests should pin down that a same-team hit deals 0 damage, that a second unaffordable SetAbility returns false and leaves the first ability in place, and that a singleplayer run leaves the player's energy at exactly what the ticks produced while the AI spawns once.